The test host's plugin dialog has no component catalog to pick from, so anything that lists catalog components comes up empty. The host should offer one component of each type. With no folder argument, the host should also read attribute files from its own folder rather than an "attributes" subfolder.

Right now Main registers a single property file directory: the first argument if one is given, otherwise an "attributes" folder under AppDomain.CurrentDomain.BaseDirectory, built with Path.Combine. Nothing fills CatalogHandler.Items, so the dialog has no catalog entries. I want the default directory to be the base directory itself, which also removes the only use of System.IO. I am assuming the attribute files sit next to the executable; that still needs checking against the build output.

For the catalog, I don't want to hand-write a fixed list. I'll loop over Enum.GetValues of ComponentItem.ComponentTypeEnum and add one ComponentItem per value. Its Name is the lower-cased type name, its Number is the enum's integer value, and its Type is the value itself, so new enum members get picked up automatically. The catalog has to be filled before BuildModel runs and the dialog opens. A test should check that every enum value appears exactly once with the expected name and number.